Some local variable names in this file's reply-parsing code don't say what they hold. In two methods that build a ColGarageInfo from a reply, the result is called p_ColInArr, which suggests an array. In the route-list parser, the parsed "each_line" array is called TJArrayt, which is unclear. Rename these locals so they describe their contents, with no change in behaviour.

Two of the reply handlers work the same way. Each creates a ColGarageInfo, fills it with ReadGarageInfoData(mJToken, ...), and returns it. In both, the local is named p_ColInArr. That name looks copied from some array-handling code and points readers toward a collection type. I'll rename it p_ColGarageInfo in both places to match its type. The route parser has a similar problem. It parses mJToken["each_line"] into a JArray called TJArrayt, a name with an odd casing and a trailing letter whose meaning is unclear. It then loops over that array, building a dictionary per route with "go" and "to" ids. I'll use the short name tJar there.

These are method-local renames only. The JSON reads, the null return paths, the catch blocks, and the order in which dictionaries are appended all stay exactly as they are. That means no callers and no other files need to change. I'll do a plain rename within each method rather than any restructuring, such as pulling the duplicated garage-info block into a helper. That keeps the change trivially reviewable. The only risk is a missed reference within a method, and the compiler will catch that. Existing parsing tests should pass unchanged, and no new test is needed.